The temporary blacklist tables and the results returned to the forms name their type and origin columns "Tipo" and "Origen". The verification procedures, which the forms group by, use "TIPO" and "ORIGEN". The names should be the same everywhere, so grouping and lookups by column name match the procedures' output.

Each blacklist data-layer class returns a Columnas array that starts with "RazonSocial" or "Nombre" and then "Tipo nvarchar(100)". The shared CreateTableTMP appends "Origen nvarchar(50)" after those columns. The consulta method hands the DataTable straight back to the forms. The verification procedures such as usp_BL_VerificacionDOFA69B probably expose these columns as TIPO and ORIGEN. The forms group by those names, and DataTable column lookups can behave differently when only the case differs. In this class I change the type column to "TIPO" in Columnas. I do the same in the DOF, notifications and other list classes, and change "Origen" to "ORIGEN" in CreateTableTMP.

The main table query still returns "Origen" and "Tipo". Rather than touch that SQL, I rename the two columns on the result DataTable before returning it. That rename fails if either column is missing from the result, so every list must keep both. Tests should check that the temp-table DDL contains TIPO and ORIGEN. They should also check that the query result exposes exactly those column names.